Event logging silently loses rows. When a row in the local databaseinfo table is enabled (column 5 is "1") but its type is neither "mysql" nor "mssql", the event goes nowhere: no external server and no local file. Insert failures are swallowed with no feedback, so a broken table or bad SQL looks like success. Every event should land somewhere: enabled rows with a recognised type go to their server, and every other row goes to the local file. A failed insert should be reported to the user.

In evendatabase I loop over databaseinfo and read columns by position. Today the only gate is whether column 5 equals "1". Inside that branch I test for "mysql" and then "mssql". An enabled row with any other type matches neither and falls out without writing anything. The local Access insert only runs for rows that are not enabled. The comment in that spot already claims unknown types fall through to the local file, but the code does not do that. To fix it, I fold the type check into the outer condition: enabled AND type is "mysql" or "mssql". Any other row then takes the existing local path. I prefer this to adding a third branch inside the enabled block, because that would duplicate the local Access insert. The match stays exact and case-sensitive, so "MySQL" will go to the local file. I accept that.

The inner catch around ExecuteNonQuery is empty in both server paths and in the local path. I want a MessageBox with the exception message instead. Nothing in those inner try blocks guarantees that conn1 gets closed when the insert fails. I add a finally that closes it, matching the local path, which already closes in finally. The outer catch still handles connection failures with its own dialog.

The same gate and empty catches appear in the other event and group writers, so those need the identical condition and reporting. A test should cover three cases. An enabled row typed "oracle" writes to the local file. An enabled "mysql" row writes only to MySQL. A failing insert shows its message, and the connection ends closed.